Exporting a plan to the MS Project XML format has two faults. First, the export writes its own 8-hour working day onto the open project, so after saving, the plan's daily working hours (for example 7.5) are silently replaced with 8. Second, a task with several predecessors comes out with only one PredecessorLink: the last one found. The remaining dependencies are lost in the file. The export should leave the plan's settings untouched, and it should write one PredecessorLink for every predecessor a task has. Then the exported schedule matches the plan and the plan itself stays intact.

At the top of the export, the method declares a local dailyWorkingHours of 8 and then assigns it to project.DailyWorkinghours. The comment says outright that the caller sees the change after the method returns. Later, the Duration and RemainingDuration conversions read project.DailyWorkinghours instead of the local value. The written XML is therefore correct for an 8-hour day, but saving a file has a side effect: a plan that had 7.5 hours per day now reports 8. Every later calculation that uses that field is then wrong.

The fix is to stop writing to the project and use the local dailyWorkingHours in both conversions. Duration divides task.Duration by 1440, multiplies by the hours, and rounds to 2 decimals. RemainingDuration uses the same scaling without the rounding. I keep both formulas unchanged and only swap the source of the hours, so the exported numbers stay exactly as they are today: 2880 still gives PT16H0M0S. I also consider making the export honour the plan's own daily hours. I decide against it here, because it would change every exported duration. The comment says the export assumes an 8-hour day, and that is a separate decision from a bug fix.

The predecessor loop is the second fault. For each TaskLink whose ClientTaskID matches the task's MSPTaskEUID, it sets taskLinkPresent and builds a new PredecessorLink element. It assigns that element to the single variable taskPredecessorLink, which it overwrites on every pass. After the loop, only that last element is appended to elemTask. Every earlier link is built and then thrown away. This cannot work for a task with two or more predecessors.

One option is to append each link to elemTask directly inside the loop. That would put the links at the wrong place in the task, before all the elements appended after the loop, such as BCWP and EarnedValueMethod. The schema expects PredecessorLink after EarnedValueMethod and before ActualWorkProtected. So instead I collect the links in an XmlDocumentFragment created from newDoc, append each finished link to it, and append the fragment at the same spot the single element goes today. Appending a fragment moves its children into the parent, so the links land in order at the correct position and the fragment itself leaves nothing in the output. I still guard the append with taskLinkPresent, so a task without links gets no PredecessorLink at all. The taskPredecessorLink variable stays as the per-iteration builder, and I update the comments to match.

Edge cases: a task with no matching links must still have no PredecessorLink element. A single link must produce exactly what it does now. The order of links in the output follows the order of the link collection the loop walks, which is probably the order they are stored in. I am not sorting them.

The existing export test should pin both fixes down. Set the active project's DailyWorkinghours to 7.5. After export, assert that the value is still 7.5 and that Duration is still PT16H0M0S, which shows the export keeps its own 8-hour assumption. Give task 3 two predecessors, EUIDs 1 and 2, and assert that its PredecessorLink elements carry PredecessorUIDs "1" and "2" in that order. Task 2 should still have none.